The in-memory buffer of raw log messages keeps every message the log handler receives and is never trimmed. In a long session it keeps growing. It should be bounded the same way the per-type log lists already are, dropping the oldest entries first.

Right now HandleLog appends each logString to mWriteTxt with no size check. It then passes the message and the stack trace as two separate entries to Log, which feeds the per-type lists. The doc comment on mWriteTxt even says it has no size cap, so it grows for as long as the app runs. The per-type lists are already bounded, probably by checking against maxAmount in Log. I'll apply the same rule before the Add: when Count is over maxAmount, RemoveAt(0). That keeps the oldest-first eviction and the same limit.

I'm keeping it a List<string> instead of switching to a Queue. Other code and the test read it as a List. RemoveAt(0) shifts the list each time, but at this size the cost is minor. Because the check is "greater than" and runs before the Add, the list settles one entry above maxAmount, the same as the normal list. I'll update the doc comment to match. The existing test that floods normal messages should also assert that mWriteTxt ends at 401 entries, the same count it checks for normal.